In the mirror-existence check, the local holding the path of the root scene folder is named `rootTimetableFile`. It is neither a timetable nor a file, which misleads readers. It should carry a name that says what it holds, and behaviour must not change.

The method builds the mirror directory name from `GenereateMirrorDirectoryName(newProgram.GetProgrammName())`. It combines that with `newProgram.GetRootSceneName()` and returns true only when `FileHandler.CheckDirectoryExists` succeeds for both the mirror and the combined path. The comment just above already says the root scene name is checked as a folder inside the mirror. The variable name `rootTimetableFile` contradicts both that comment and the directory check, so I'm renaming it to `rootSceneDirectory` to match what the code actually does. Related files get the same cleanup, with names like `tt` and `tmp` becoming descriptive ones, so this fits that pass.

This is a pure rename of a local used in two places. Both the declaration and its use in the condition must change together. I'm leaving the misspelled `GenereateMirrorDirectoryName` alone, since renaming a method reaches into callers and is outside this scope. Behaviour is identical, so the useful test simply pins down that the result is true only when both directories exist.